The scene setup code builds text fields and placeholder materials by hand in several places, and the copies have already drifted apart. The name entry field never gets a MeshRenderer, while the friend code and lobby chat fields do, and only the lobby chat field sets character limits. Every text field should be built the same way, with a renderer, cursor and limits, and the placeholder head materials should be made like every other one.

Right now the name window builds its TextField by hand. It adds the component under nameWindow at y 2, sets allowedChars to letters, digits and space, sets the "_" / " " cursors and adds a TextMesh, but it never adds a MeshRenderer and leaves minChar and maxChar at whatever TextField defaults to. The friend code field and the lobby chat field repeat the same steps with small differences, and the head materials are made inline with `new Material((Shader)null)`. The shared Kit helpers are gaining a text field builder, a material builder, a switch button and a notice window, so this file should call them rather than keep its own copies.

I'll make the name field with Kit.Field, passing nameWindow, the same character set and y: 2f, and I'll build the friendly and enemy head materials with Kit.Material under the same names. As a result the name field gets a MeshRenderer and explicit limits of minChar 3 and maxChar 12 from Kit.Field's defaults. I still need to check TextField's own defaults to see whether this changes which names can be saved. If those limits are wrong I should pass explicit values, as the lobby chat field does with 0 and 40. A test should check that the name field has a TextMesh and a MeshRenderer, the expected allowedChars and cursors, and the 3–12 limits. It should also check that there are six friendly head materials named FriendlyHead0 to FriendlyHead5 and one named EnemyHead, and that both buttons still point at the same field.